When the form is opened as the About box, where the "don't show at startup" checkbox is hidden, pressing OK still creates or deletes the n.wc file based on that hidden checkbox. This can wipe out the user's saved startup preference. Closing the About box should leave the preference untouched.

Right now `Ok` builds the path to n.wc next to the executing assembly and always acts on it. If `CheckBox1` is checked it creates the file when missing. Otherwise it deletes the file when present. Then it closes the form. The same form also serves as the About box, which is the case when `copir` is set. There the checkbox is hidden, so its state says nothing about what the user wants. Pressing OK in the About box therefore probably deletes n.wc and turns the startup window back on without the user asking.

I'll wrap the create/delete logic in a check that `copir` is empty, and keep the `this.Close()` call outside that check so the form closes in both modes. I'd rather not reset or force the checkbox state in About mode. Making the file untouched in that mode is simpler and does not depend on what the checkbox holds. A test should pin down three things: in About mode OK leaves n.wc exactly as it was, whether it existed or not, and in startup mode the checked and unchecked behavior stays as before.